Tony's body mesh (TonyMesh_0) looks inside-out in game: its stored normals point away from the way the faces wind, so lighting and culling come out wrong. Crew members following the player also do not aim toward the enemy. Both should behave correctly, and the tests should catch it if either breaks again.

Right now the start test checks that the character model carries the expected renderer infos and that every other renderer is hidden. Nothing checks the geometry. I think the import or conversion of the skinned mesh leaves the winding order and the stored normals disagreeing. That can happen through a handedness flip where only one of the two gets mirrored, though I still need to look at the mesh-building code to be sure. My plan is to fix it where the mesh is built, so the index order and the normals are produced consistently. Patching each renderer afterwards would only hide the cause.

The test should state the invariant itself. For each triangle, take the cross product of its edges and check that it lies on the same side as the sum of its three vertex normals, with a strict positive dot product. This still holds for smooth shading. Separately, the crew test should hold the crew's aimDirection within 10 degrees of the line toward the enemy for 120 frames. That probably means the aiming logic also needs a change.